The trade ticket's message handler compares InfoType against bare numbers like 1039, 2006 and 1083, and the order-sending forms set InfoType the same way. Nobody can tell which message is meant without looking it up, and a mistyped number fails silently. These checks and assignments should name their message types.

The receiving handler picks its branch from InfoType. 1039 refills the popup quote lists from incoming stock info. 2006 applies a market push, but only to the stock currently in the ticket. 1083 forwards a key event to FormTradeStockAM_KeyUp. The sending side sets 1096 for an order submit and 1147 for the form-sync message, and it needs comments just to say what those numbers are. I'll replace each literal with a named member of InfoType that matches the existing meaning: MarketList_Send_StockInfo, TYP_UPDATE_MARKET, MainForm_SendKey, TradeStockAM_Send_OrderInfo and Common_SynchroForm. That is better than scattering local constants per form, because sender and receiver then share one definition.

Each name must map to exactly the old number, or messages will stop matching between forms. I need to check how InfoType is declared, whether it is an enum or a constants holder, so the comparisons and assignments still compile against InfoData.InfoType. I also need to find other places that still use raw numbers. A test should send each message type and confirm the same branch fires as before: a 1096 order reaches its handler, and a key event still triggers the key-up path.